The offline-buffering test simulates a lost connection by removing and re-adding one company server in the host map. A real user loses connectivity by toggling the network off and on. The test should take the app offline and back online the way a player does, so it exercises the actual user path.

Today the test mutates UnityEngine.Networking.HostMap directly. It removes "server2.appserver.example" to go offline and later sets it back to app.Backend.BaseAddress. That only takes one host away and reaches into network plumbing that no user ever touches. So the test proves the buffer survives a missing host, not that it survives the player cutting the network. The sibling test helper Online is also moving from looping over Server.Backend.Hosts to running the player's "network off"/"network on" command. The job board drag helper is likewise moving to a player command line. So here I should drive the same Player.Commands line, "network off", and later "network on", with TextWriter.Null to discard the output.

The assertions stay as they are. One pin is buffered in ApiBuffer.MarkersToCreate and five markers are enabled while offline. After "network on" and BufferUploader.Upload, the pin is stored with status "CB". This also drops the hard-coded host name from the test. I should check that "network off" really blocks every backend host, so the marker cannot slip through on another host.